The song menu and the game scene ask the ad broker whether an ad can be shown, but they ask under different names (IsAdAvailable in the menu, IsReady in the game scene). There should be one readiness question, IsAdReady, that every caller uses. It should answer consistently whether a video network or the site's house ad can be shown, so the banner, the ad panel, the exit panel text and the reward button all agree on when an ad is offered.

In MenuMus the ad controller's IsAdAvailable drives four decisions. It switches the banner in case 0, only when the banner's state differs from availability. It picks the exit-panel text when currentIndex is set to -1, in two places. It shows or hides adPanel. GameController makes the same decision for AdRewardButton through Ads.IsReady. Two names for one question invite drift: a fix to readiness, such as the house ad's rest period after it is shown, could land behind one name and not the other. I am settling on a single IsAdReady and pointing every caller at it. I am not keeping IsAdAvailable as a forwarding alias, because an alias keeps a second entry point around that someone could change later.

The call sites otherwise stay as they are. The banner toggle still avoids redundant SetActive calls. The exit panel still writes the default text first and replaces it only for the two recognised language codes. Only the condition changes. I still need to search the project for any other callers of the old names so nothing breaks at compile time.

A test should build the controller the way the menu and game scene do. It should check that IsAdReady is true for either network weighting and that the callback is invoked. It should also check that with no video fill the house ad reports ready, then not ready after it is shown. Once the stored try time is set back past the rest period, it should report ready again.